The business transaction classes in the AlneDex.Entities.Community.Quanotec.BusinessTransactions namespace start with long using blocks. Most of the namespaces they import are never referenced in the file: archive, payment gateway, certificate validator, categorization, timestamp dispatcher agent, configuration, caching and others. This clutter hides the real dependencies and makes IDE and analyzer warnings noisy. It also suggests coupling that does not exist. The goal is that each of these files imports only the namespaces it actually uses, with no change in behaviour and with the project still building cleanly.

Right now this file imports a long list of namespaces: AlneDex.Archive.Client and MetaModel, CategorizationSystem.MetaModel, CertificateValidator.Client, PaymentGateway, ReferenceData.Entities.Client, EldeDex.Client, several Fenlalio configuration and communication namespaces, and the TimestampServicesDispatcherAgent ones. I believe none of these types are referenced in the file body, so the directives are dead weight. The sibling business transaction files in the same namespace carry almost the same block. Those also pull in Receiver contracts, the Quanotec Bindings namespaces, and the EmailSender and SMSSender namespaces, and I am trimming them the same way.

I am keeping only what the code appears to need: System.Security.Cryptography, System.Xml.Serialization, System.Transactions, System.ServiceModel, the Dispatcher client, CommonBusiness entities and service contracts, the Community and Marketplace contracts, the core Fenlalio BusinessTransactions, Collections, Common and EntitiesBase namespaces, Logging, ReferenceData, Translator, and the GlobalIndex search contracts. I am deleting the unused directives outright rather than suppressing warnings or leaving them commented out, because deletion is the only option that actually records the file's real dependencies. I am not touching the project references in this step. Whether an assembly reference becomes removable depends on other files, and that still needs a separate look.

The main risk is extension methods and attribute types. Their namespace can look unused while the compiler still relies on it, and Helpers namespaces such as CommonBusiness.Helpers and the TimestampServicesDispatcherAgent Helpers are the likeliest places for them. A full build of the solution is therefore the real check. If it fails on a missing name, I restore that one directive. No behaviour changes, so there is nothing new to unit test, but the existing tests should pass unchanged. A clean build with no new warnings is what confirms the cleanup.